Each click of the Print button starts a BarTender automation instance that never gets shut down. Background BarTender processes pile up and waste resources. A failure while starting BarTender or opening Test.btw also escapes the handler's error handling. Printing should start BarTender, print, and always shut it down again.

Today btnPrint_Click creates a BarTender.ApplicationClass, a FormatClass and opens the Test.btw format before the try block. The finally block only sets btApp and btFormat to null. Dropping the reference doesn't end the out-of-process COM server, so BarTender probably keeps running after every print. And if opening the format throws, for example because the file is missing, the exception skips the try entirely.

I'll move the creation and the Formats.Open call inside the try so those failures go through the existing catch. In finally, when btApp isn't null, I call DBtApplication_Quit with btDoNotSaveChanges, so the template is never modified, and wrap that call in its own empty try/catch. That way a quit failure can't hide the original exception or crash the handler. A test should click Print repeatedly and confirm no BarTender processes remain, and also check that a missing format file still reaches the error path.